When I ask for the bodies of a part in a view, the result is built by walking the design tree rather than from what the view actually draws. The bodies can therefore come back in a different order than they appear on screen. Passing no part, meaning the whole scene, is not handled as "everything" either. I want the bodies returned in the view's own draw order, only for the part asked for, with no part meaning every visible body.

Today the enumerator checks visibility through GetVisible, passing whether the part is a sub-part, and then yields whatever DesignBodyWalking.Walk2 produces for the part and base path. That walk follows the design structure, not the view, so the order need not match the order in which the view renders. There is already a WalkVisibleMeshes helper that goes through a RenderList in order and yields only bodies whose Item.Part equals the requested part, which leaves out child parts' bodies. The simplest fix is to ask the view for its render list, using view.GetRenderList with a RenderListBuildData built from the view, rootPart, basePath, trans and HostWindow, and feed that list to the helper instead of calling Walk2 again. The render list is the source of truth for draw order.

For the whole scene I pass a null part. GetVisible has to return true for a null part and for the root part, and only check AppearanceHelper.IsVisible against view.VisualOverrides for a sub-part. WalkVisibleMeshes must then yield every body when part is null, because comparing against null would otherwise match nothing. Tests should pin down that the output keeps render-list order, that a sub-part excludes its children's bodies, that a hidden sub-part yields nothing, and that a null part yields all bodies.